Several kiosk test files each carry their own copy of the code that posts an "execute order" request to the orders API to simulate another kiosk. One copy also never checks the response. Tests should share one consistent way to do this, always confirming the API accepted the request.

Right now one test class has a static Execute helper that builds a JSON body with the order number, posts it to the executeorder endpoint under ORDERS_API_URL, and asserts the reply contains "\"Status\":200". A Clover test repeats the same post inline with a hardcoded "1003" body. It only calls Wait() and never looks at the response, so a rejected request would go unnoticed. Each caller also creates its own HttpClient.

I'll put the helper on the Kiosk test fixture as an instance method next to Run. Tests already hold a kiosk, so "execute this order elsewhere" reads as part of the scenario, and no per-class static helper needs copying. The method creates its own HttpClient and keeps the Status 200 assertion, which adds the check to the Clover path. The test classes that call it can then drop their Http and Text usings. Other test files probably still have copies of this code and need a look.